When the session has expired or the user never logged in, the two Admin actions that check whether the user's role needs a float crash with a null reference error. They should handle a missing login without throwing, as the TAMS controllers now do.

Both actions read LoginInfo from the session with GetObjectFromJson and then build a query against muserrole from loginInfo.RoleID. When there is no LoginInfo in the session, that dereference throws before any result is chosen. The TAMS controllers fix the same problem with null-conditional access. That does not fit here, because a null RoleID would leave the query with nothing after "UserRoleID=" and it would fail in the database instead. So I skip the whole session and query block when loginInfo is null.

The method still has to return something when the block is skipped. I need to check that `action` is definitely assigned on that path, probably through a redirect to login, or the code will not compile. A test should call each action with an empty session and confirm it returns a result instead of throwing. It should also confirm that a valid LoginInfo still runs the role check as before.